The revocation checks in this key store no longer compile against the Bouncy Castle version the project now builds with. Every place that reads the issuer key id out of a revocation signature's subpacket fails at build time. The same goes for at least one other type name in the file. The key store should build again and keep working exactly as before. Revocations issued by the ring's master key must still be detected. A revoker found in the store must still be looked up, and one not held there must still be skipped. The project depends on this code to decide whether a key is revoked.

In four places the file turns a revocation signature's issuer subpacket into an `IssuerKeyId`. Each time it builds it from `subpacket.IsCritical()` and `subpacket.GetData()`, and only when the subpacket is present. Two of those places accept the revocation when the issuer equals `pubRing.GetPublicKey().KeyId` and `VerifyRevocationSignature` succeeds. The other two guard a lookup with `keyStore.ContainsKey(revokerKey.KeyId)`. The two-argument constructor no longer fits the library, which now expects an extra boolean before the data. That flag is probably whether the subpacket used a long length header.

I will pass `false` for that flag in all four calls and change nothing else. The flag only describes how the subpacket length was encoded. It does not change how the key id is parsed from the data, so `KeyId` comes out the same. I could instead read the issuer through the signature's own key id or the hashed and unhashed subpacket vectors. That would be more of a rewrite, though, and it could change what happens when the issuer subpacket is missing. Today that case is deliberately deferred to later tests, and I want to keep it that way.

The file also imports both `Org.BouncyCastle.Bcpg` and `CalvoRia.BC`. The bare name `RevocationKey` probably now resolves ambiguously, so I will add an alias that points it at the project's `CalvoRia.BC.RevocationKey`. Other project wrapper types in `CalvoRia.BC` need a look too. Tests should cover four cases. A key revoked by its master key, with an issuer subpacket, is reported as revoked. A revocation whose issuer is in the store is checked against that stored key. An issuer id the store does not hold is skipped without an exception. A signature without an issuer subpacket falls through to the later checks.